The Khazane payment form for spending a received cheque no longer builds against the updated shared accounting and packet-parser libraries, because several enum members and method signatures it uses have changed there. Sibling Khazane forms are being brought in line at the same time. I want this form to compile again and to keep behaving the same way. It should still list and search only cheques that are in hand, and still catch a cheque already added to the document as a third-party cheque row. A new document should still need a selected cheque before confirming.

Right now the form filters received cheques with `ENUMCheck.SABTSHODEH`, both when it fills the serial combo in `LoadDataAsync` and when it looks up a typed serial through `ReceptionCheckBusiness.GetAsync`. It finds existing third-party cheque rows on the master with `KhazaneType.PardakhtCheckM`. It checks for a new document with `EntityChangeSt.NEW`, and it calls `reception.GetId2Async()` with no arguments. The sibling forms show the library's renames: `EnKhazaneMaster` now has `Reception` and `Pardakht`, there is an `ENUMCheck.Mojod` status, the third-party cheque detail type is `KhazaneType.ChequeM`, and named parameters such as `cancellationToken:` have become `token:`. So the old identifiers here probably no longer exist, and that is why the build fails.

The fix is to map each old name onto its new one without changing any logic. The "available" status becomes `ENUMCheck.Mojod`. The delete path in a sibling form restores a spent cheque to `Mojod`, so that is the status a payable cheque sits in. The detail-type test becomes `KhazaneType.ChequeM`, which matches the cast to `PardakhtCheckMBusiness` next to that check elsewhere. The change-status test becomes `EntityChangeSt.New`. `GetId2Async` now seems to need a token argument. These call sites have no token in scope, so I pass `default` and don't thread one through, since cancellation isn't part of this task. I could add local aliases or wrapper overloads in the library instead, but that would leave two vocabularies side by side.

The main thing to keep consistent is the status. The combo list and the serial search must use the same value, as the existing comment says. Otherwise a cheque could be searchable but missing from the combo, or the other way round. The duplicate check and the confirm-time `jam2` query must both use `ChequeM`. If they drift apart, a cheque already on the document could be offered again. The comment that still mentions a `PardakhtCheckM` row is only wording, but it should probably be updated to match.

For tests, I would check four things. The combo and the search return only cheques in the `Mojod` status. A serial already present as a `ChequeM` detail clears the fields and is not offered again. Confirming a `New` document with no selection adds the "no cheque selected" error. Editing an existing document can still confirm with nothing selected. The other files in the set need the same renames, and I still need to check that nothing else in the project refers to the old members.